The disk-clone pages are being moved onto the shared disk and partition models, but the partition model cannot support them yet. It has nowhere to keep the per-partition facts a clone layout needs: the partition's state in the layout, its BitLocker volumes and lock text, its size before the clone, whether it is the running preinstall drive, whether it only holds a free drive letter, and whether it may be deleted or have its boot repaired. There is also no way to copy a partition onto a copied disk, so the pages cannot edit a layout without changing the live disk data.

PartitionInfo today is a plain data model. Its many properties are serialized through ProtoBuf and data contracts, and ToString returns the object as JSON. The clone view model still uses an older vocabulary (DiskPartitions, DriveLetter, PartSize, PartState), and I am moving it onto Partitions, Mount_point, Total_size and friends. That move only works if PartitionInfo carries the clone-only fields the view model reads and writes, such as CurrentState and IsSuppertRepairBoot. It also needs a way to copy a partition for the disk copies that DiskInfo's new copy constructor builds.

For the copy I write PartitionInfo(partition, disk). It walks every public property that can be read and written and is not an indexer, copies the value, and then points OwerDisk at the new disk. A hand-written list of fields would drift as the class grows. Reflection keeps it in step, and it matches what DiskInfo does. Read-only computed members like LockState and IsWinPE are skipped on their own. The copy is shallow, so reference values such as BitlockerParts are shared with the source. IsAllowDelete's default of true is replaced by the source's value. Adding this constructor removes the implicit parameterless one, so I add an explicit empty constructor, which ProtoBuf and Json probably rely on. I mark the clone fields IgnoreDataMember so they stay out of the serialized form, though whether ProtoBuf honours that attribute here still needs a look. The Where filter needs System.Linq.

Tests should pin that a copy matches its source on every settable property, that OwerDisk is the given disk, and that changing CurrentState on the copy leaves the original alone. They should also check that LockState is empty without BitLocker and wraps the status in parentheses with it, and that IsWinPE matches "X" whatever its case.